The story sequence controller is hard to read in a few places, and we want it tidied without changing what the scene does. A local in the missile coroutine is named after the machine-gun effect although it holds a different skill effect. A direction vector is spelled "forword". A hit-sound result is stored in a local that is never read. Two prefab paths sit in one-use string locals. The dead-tank handler uses a cast it does not need. Clearer names matter because this file drives the timing of several effects, and misleading names invite mistakes when it is next edited.

The controller sets up the desert2 scene in its init code. It loads a "Points" prefab and an "Animation" prefab through Race.PrefabPool. Then several coroutines spawn effects, move shells and play sounds until _isEnd is set. Each prefab path is first put in a string local (strPoints, strAnimation) that is used once. Because nothing else reads those locals, I can pass the literal straight to GetPrefabCloneNoChange. The path lives at the call site, and there are two fewer names to track.

In the hit-ground callback, the result of AudioManager.getInstance().getBattleSound(AudioManager.Type.com_hit) goes into soundHit, and soundHit is never touched again. I could delete the whole statement, but I don't know for sure what getBattleSound does on the way. It probably starts playback or reserves a pooled source, and dropping the call could silence the impact sound. So I keep the call and only drop the unused local. That removes the warning and keeps the behaviour.

The missile coroutine uses _fightEffectManager.getFitSkill(503) and names the result effectJiqiang. That is the same name the machine-gun code uses, so a reader would think this loop spawns gun fire. I'm renaming it effectHongZha, for the bombing effect, in all four places it appears: the declaration, the position and rotation assignments and the destoryBattleEffect call. None of the timing changes: the random waits, the 0.5 s delay, the AudioSource added with volume 0.5 and the 2.5 s wait before cleanup all stay as they are.

In the tank-bomb coroutine, "forword" is a typo for the vector from firePoint to targetPosition. I'm renaming it direction. Its magnitude and normalized value still go into LineMove.setParam, with the speed of 200 and the two false flags left untouched. The comment on the Random.Range(30, 150) distance stays as it is. It is still accurate, because only the variable name changes.

In the dead-tank handler, deadTank becomes wreck, which says what the spawned object is. I'm also dropping "as GameObject" and relying on the generic Instantiate overload, which returns the same type as its argument. This only compiles cleanly if effectPrefab is typed as GameObject. That probably holds because the GetPrefab results are assigned to it, but I still need to check its declaration before relying on it. Position, rotation, tank.SetActive(false) and the playSound call with soundDead, false and 1.0f keep the same arguments, now pointing at wreck.

Nothing outside this class refers to these locals, so no other file needs to change. A test for this kind of cleanup should show the scene behaves exactly as before. The Points and Animation prefabs should still resolve, including the "jiqiang" and "camera" children and the desert2_men Animator. The com_hit sound should still fire when a shell lands. Effect 503 should still be spawned at the fire point and returned to the pool. Shells should travel the same straight-line distance, and the wreck prefab should appear at the tank's pose with the death sound.